This revision-folder code no longer compiles. The enumeration value it uses to mean "main work period" has been renamed elsewhere in the project, so the two lookups of the main period break the build. Also, the bare name `Action` in the folder-opening handler probably resolves ambiguously. The code should build again while keeping the same behaviour.

Two places in this file pick out the main work period by `TypePeriodeTravail.Principale`. One is the `Find` over `periodeTravailbr.Value`, where no match means the method returns null and the caller reads that as "no programme linked". The other is the `DonnerPeriodeTravail` call on `PeriodeTravailDataProvider` for the current `DossierId`. The main-period member of `TypePeriodeTravail` is now `P`, so both references have to point at it. I should check that `P` means the same thing the old member did, and not a different period kind, because the null fallback would quietly hide a wrong match. I should also search for other uses of `Principale` outside this file.

In `OuvrirDossierRevisionCommandExecuted`, the lambda is typed as plain `Action`. I'll fully qualify it as `System.Action`. That is cheaper than renaming whatever else in scope is probably called `Action`. A test should confirm that opening the revision folder still runs `VerifierMAJ`, and that a folder with a main period still finds its linked programme.